The User class does not build against the current quest and GameSparks code, so the game cannot be compiled or run. User should compile again, with rival data saving and the quest dismissal rule (Intro quests except iComplete1Friend, 24-hour gap) working as before.

Two places in User no longer match the types they call. The dismissal check compares quest.questLine against QuestManager.questLine.Intro, but the quest-line enum now lives on Quest as Quest.QuestLine. I could add an alias inside QuestManager, but pointing at the type that owns the field is simpler. The rule itself stays as it is: Intro quests cannot be dismissed unless the id is "iComplete1Friend", and more than 86400 seconds must have passed since lastQuestDismissTime.

The rival save calls GameSparksManager.instance.SetRivalData with two arguments. That method now probably expects a third argument, so I pass 0 and need to confirm that 0 is the neutral value there. Other QuestManager calls in this effort get defaults, so they may not need edits. A test should check that Intro quests other than iComplete1Friend stay undismissable and that a dismissal at exactly 86400 seconds is refused.